The payment gateway page's code-behind uses misleading or throwaway local names, and that slows down anyone reading or changing it. In the bank/product mapping routine, a DataSet is prefixed like a DataTable and a DataTable is prefixed "db". One product view has a misspelled name. The disclaimer result sits in a variable named for a customer name. One error-logging helper exists only as "ErrorLog1". Please tidy these names so each says what it holds and follows the prefix conventions used elsewhere in the file. Page behaviour and the session contents must stay exactly the same.

This is a readability pass, so I start with what the code does today, because none of that may change. Page_Load runs stp_GetDisclaimer through df.ExecuteScalar. It stores the object in o1, logs through ErrorLog when rowsAffected is non-zero, then copies the trimmed string into strCustomerNameValue before appending it to txtDisclaimer.Text. FillBankProductMapping loads stp_PGGetBankListMappedToProduct into a DataSet called dtBankMapping. It filters table 0 by the allowed bank ids and prunes a copy of table 1, named dbProductbankIdConfig. It then builds a new DataSet, dtAfterConfig, from the filtered table, the pruned copy and a copy of table 2, and stores it in Session under "BankProductMapping".

The names are the problem, not the logic. DataSets carry a "dt" prefix while DataTables elsewhere use "dt" and DataViews use "dv", so dtBankMapping and dtAfterConfig read like tables. dbProductbankIdConfig reads like a database handle. strCustomerNameValue has nothing to do with a customer, and o1 says nothing at all. In the exchange-selection handler, dvTempProdut is a typo sitting right beside the correctly spelled dvTempProductForOdinOrnonOdin. I give the DataSets a "ds" prefix, name the config table dtProductBankIdConfig, fix the typo, and call the scalar result objDisclaimer. The temporary string adds nothing, so I append objDisclaimer.ToString().Trim() directly. That call and its evaluation are the same as before; I am only reshaping the code here, not what it does.

ErrorLog1 is the one rename with some risk. The file already has an ErrorLog taking four strings: page, method, message and redirect URL. ErrorLog1 takes a DataFetcher first and then the same four strings. Giving it the name ErrorLog makes it an overload. The two versions differ in parameter count and in the type of the first argument, so the compiler can always tell the calls apart. The four-string call in Page_Load still binds to the original. I could have picked a more descriptive distinct name, but an overload matches how the two helpers relate: same purpose, one also deals with the connection through df. That keeps call sites uniform.

To finish the rename I have to update every ErrorLog1 caller. I know of the two catch blocks in cmbExchangesel_SelectedIndexChanged, one for ThreadAbortException and one for Exception. I still need to search the whole project for any other ErrorLog1 references or overloads. I also need to check that no other ErrorLog with the same signature sits in a base class, which could make a call ambiguous or hide a member. The renamed locals are all scoped inside their methods. Their uses are the ones in those methods, including dvTempProdut where the RowFilter is set and later turned into dt1. A build should confirm nothing is missed.

Edge cases are about keeping behaviour identical, not adding any. The session key stays "BankProductMapping", and the DataSet stored under it still holds the three tables in the same order. The row-pruning loop and its Select filters are untouched apart from the variable name. The exchange filtering on bSystemProduct and the final dt1.Merge(dt2) keep the same order and operands.

A test for this should lock in what must not move. After FillBankProductMapping, the session value should be a DataSet with three tables matching the filtered banks, the pruned mapping and the copy of table 2. A failure in the exchange-selection handler should still write its log entry through the DataFetcher-taking helper. When ExecuteScalar returns a value, the disclaimer text should end up the same as before.